The SQL AST node for EXISTS / NOT EXISTS predicates no longer builds against the current Zenletia.Common AST library. Its attribute arguments and its descriptor override do not match what the library now declares. The node needs to compile again so the AnsiSql AST assembly builds.

SqlExistsPredicate carries two attributes. One is Category("Operator", simple: true, ignoreForCount: false) and the other is GrammarElement("EXISTS / NOT EXISTS", categoryDisplayName: true). The parameter names used there probably do not exist on the attribute constructors any more, so the named arguments fail to bind. I will pass the same values by position instead: true and false for Category, and true for GrammarElement. This only works if the constructors take those values in that order, and I still need to check that against the library. Other nodes such as SqlNullPredicate and SqlTruncateTableStatement are getting the same treatment.

The generated EnumerateDescriptors override is declared protected internal. The base method probably lives in another assembly, where it is plain protected. An override across assemblies has to use protected, so I am narrowing the modifier to that. The descriptor array itself stays unchanged. Nothing in this file's behaviour should differ. The real check is that the assembly compiles, plus an existing test that the descriptors still list Exists as an abstract SqlKeyword.